The I2C decoder mislabels read transfers in 8-bit and 10-bit address modes. In 8-bit mode the byte after a read address is always shown as a command byte. In 10-bit mode the byte after a read header, sent after a repeated start, is taken as the second address byte. In both cases the real data bytes come out wrong. A read should go straight to data bytes, as it already does in 7-bit mode. This file must also build against the renamed address-mode and interpreter-type enum members.

Today the 8-bit address stage adds the ACK/NACK item and then always moves I2C_Stage to COMMAND_STAGE. The 10-bit first-byte handling likewise always moves on to ADDRESS_10BIT_STAGE. Neither path looks at the read/write direction. So in a read, the first byte the slave returns is decoded as a command byte or as the low address byte, and every byte after it is shifted by one role.

For 8-bit mode, the address byte is shown whole, with bit 0 as R/W, so I test DataElement.value & 1. If it is set the next stage is DATA_STAGE, otherwise it stays COMMAND_STAGE. For 10-bit mode I use DataElement.readmode. The I2C 10-bit read sequence sends the full write header, then Sr and a header byte with the read bit set. That second header carries no low address byte, so after it the decoder should go straight to DATA_STAGE. Write headers keep going to ADDRESS_10BIT_STAGE, so writes decode exactly as before.

One edge case: a 10-bit read header that arrives without the earlier write header now also goes straight to data, and I think that is the right reading. The enum members have been renamed elsewhere. I2CAddressModeType.MODE_8BIT becomes iamt8bitsRW and InterpreterType.I2C becomes itI2c, so this file's references have to follow to compile. Tests should cover four cases. An 8-bit odd address byte should be followed by data, and an even one by a command byte. A 10-bit write header should be followed by the second address byte. A 10-bit read header after Sr should be followed by data.